On Mac, the markup right-click menu shows the wrong check action. When every selected markup is already checked it offers "Check", and when every one is unchecked it offers "Uncheck", so the wanted action is missing. Unchecked markups should offer Check, checked ones should offer Uncheck, and a mixed selection should still offer both.

Here the menu reads the selection state from AnnotationPropertyManager.GetCheckState on the active annotations. It adds itemCheck when the state is Checked or Indeterminate, and itemUncheck when it is Indeterminate or Unchecked. So a fully checked selection only gets Check, which does nothing useful, and a fully unchecked one only gets Uncheck. The comment says the same backwards thing, so the two conditions were inverted together. The fix is to swap Checked and Unchecked in the two tests and leave Indeterminate in both, so a mixed selection still shows both items. I also correct the comment. I prefer that to swapping which item each branch adds, because the conditions should read naturally next to the comment.

The other markup menu builder has the same inversion, using CheckState.Either for the mixed case, and needs the same swap. A UI test should right-click an unchecked square, choose Check and assert that it is checked. It should then right-click again, choose Uncheck and assert that it is unchecked. This only works if each menu offers the right item. A mixed selection showing both items could probably use its own test.